The database service still reaches the data through a patchwork of connection getters: a main one, an "aux" one, and elsewhere temp, source and shared variants. It also uses an executor call and an account-lookup helper under names that no longer match what the database and tracking layers provide. The rest of the account-book code is being moved onto one way of obtaining an open connection and running action SQL. This module needs to follow suit so the service builds and behaves consistently against the same database everywhere. That covers state and audit parameters, voucher counters, transactional posting and the opening-balance calculation.

Today this module gets its data by handing `AppConfig.DatabaseModule.GetConnection` to OleDb data adapters. It uses that in the state and audit parameter loaders, in the `tabconsecutivos` counter reads and updates, in the `lisdetallado` validation, and in the reverse-consecutive lookup. It also calls `GetConnection` to get a connection on which it immediately calls `BeginTransaction` for the accounting postings. The opening-balance routine mixes in `GetAuxConnection()`. It uses it to run the preparatory `FinanceCommands.SqlExecutor.Execute(0, ...)` and to read and write `calculosaldosiniciales`, while the grouped SUM over `D_` and the later reads of that same table go through `GetConnection`. So within one calculation the writes and the reads of the same work table already travel over different accessors.

The surrounding forms are being switched to a single accessor, `OpenUseConn()`, and a single executor, `SqlAction`, in place of `GetConnection`, `GetTempConnection`, `GetSourceConnection`, `LoadSharedConnectionString` and the various `Execute`/`ExecuteNonQuery`/`ExecuteSql` calls. If this module keeps the old names it falls out of step. The account check in the validation loop has the same issue. It compares `row("cuenta")` with `Tracking.DatabaseHelper.GetAccountByCode`, and the helper to call there is `GetCodeAtLevel`. The comparison itself stays as it is, and still relies on Option Compare Text for case-insensitivity.

I will replace every connection call in this module with `OpenUseConn()`, the aux ones included, rather than keep a separate aux path. The work table is filled through one adapter and then re-read through another. Routing both through the same accessor is the simplest way to guarantee they see the same table. I still want to confirm that `calculosaldosiniciales` really lives where `OpenUseConn()` points. If it was in a separate aux database, that has to be settled on the database-module side, not patched here. The executor call keeps its odd leading `0` argument unchanged. What that value means is unclear to me, so I pass it through as is.

The transactional paths depend on `OpenUseConn()` returning an already-open `OleDbConnection`. `BeginTransaction` is called on it directly, and the surrounding Try only turns a failure into a silent False. If it handed back a closed connection, posting would quietly stop working. The adapters built with a connection object rather than a string also matter. Fill leaves an already-open connection open, and the command builders on the counter and `calculosaldosiniciales` adapters generate their update commands against that same connection. I should check whether `OpenUseConn()` returns a shared instance or a fresh one per call. If it is shared, the open transaction in the posting routines could interfere with adapters in the same flow that don't enlist in it. That needs a look.

Nothing else in the logic should move. The positional "?" parameters, the Top 30000 grouping with the `FACTURA LIKE '%A%'` filter, and the string-concatenated `rfcCuentaControl` query all stay as they are. Other callers of the old getters and of `GetAccountByCode` across the project must be moved as well, or those names kept as forwards until they are.

A test should load the state and audit parameters and bump a consecutive counter, then read it back to confirm the command-builder update was persisted. It should run a posting to show the transaction begins and commits. It should also drive the opening-balance calculation far enough to confirm that rows written to `calculosaldosiniciales` are visible to the later SUM queries. Finally, it should feed a `lisdetallado` row whose `cuenta` disagrees with its `codigo`, and check that message 90 still appears.